Players whose system locale uses a comma as the decimal separator risk losing or corrupting saved game data. Fractional values such as achievement progress, object positions, enemy start positions and float parameters have to survive a save and reload exactly. This applies both when a record is first written and when an existing record is written again. A save should never fail or round values just because of the user's regional settings. We need an automated test that runs the save layer under such a culture and proves that every affected record type round-trips its fractional fields, so any regression is caught.

The save layer goes through SQLiteController. AddObject<T> writes a DBDataAbstract-derived record and returns whether it succeeded, and GetObjects<T> with an argument of 0 reads records back. Many of these record types carry float fields. If any insert or update statement turns a float into text using the current culture, a comma locale would produce something like "0,5". SQLite would then read that as two values or reject it. The likely result is a failed write, a column count mismatch, or a truncated number. Whether every record type's insert and update paths already format numbers culture-independently still needs a look. The test is what should settle it.

I want a test that reproduces the hostile environment directly, with no reliance on the machine's locale. I'll clone InvariantCulture, set its NumberDecimalSeparator to ",", and assign it to CultureInfo.CurrentCulture. The original culture gets restored in a finally block so other tests are not affected. Inside, I create a SQLiteController on a fresh GameObject and call Init. A local generic helper then calls AddObject twice with the same instance and asserts both calls return true. The first call exercises the insert path and the second the update path for the existing OID. After that it fetches the single saved record with that OID and compares a float projection against the original. The type name serves as the assertion message so a failure points at the offending record type.

The cases cover every record type with fractional fields: DBAchievementData, DBDataStone, DBDataTunnel, DBDataEnemy, DBDataUseableItem, DBDataBox, DBDataSpike, DBDataThicket, DBDateItem, DBDataKey, and DBParametrData constructed with 7000. Some classes use PascalCase field names and others camelCase, so each projection has to name the right members. I'll fill required string fields such as Guid and Sprite so the writes don't fail for unrelated reasons.

For the values I'll pick numbers exactly representable in binary: 1.5, -2.25, 0.5, 0.75 and 0.125. That makes exact equality sound, and the negative value also checks sign handling. Summing several fields into one float keeps each check compact. It could in principle hide two errors that cancel out, but with distinct values and a separator bug that would break the statement, that risk is small. What the test must pin down is that both the insert and the update succeed under a comma culture and that the stored fractions come back unchanged.